The slide bar control has a private layout routine that shares its name with the Resize event it inherits from Control. The compiler probably warns that the inherited member is hidden. Inside the class, "Resize" now means the layout routine rather than the event, which is confusing and makes the event hard to use from within the control. The layout routine needs its own name so the inherited event is no longer shadowed. Layout and painting must behave exactly as they do today.

The control keeps a private parameterless method called Resize. It lays out the two coloured labels inside panel1 and suspends redraw while it moves them, so the old and new split never show at the same time. Many places call it. These include the setters for the minimum value, maximum value, LowerColor, HigherColor, Value and Orientation, the constructor, and the OnResize override. Control already exposes a public event named Resize. Declaring a method with the same name in the derived class hides that inherited member, and that hiding is the problem. Inside the class, any mention of Resize resolves to the method, so code here cannot easily subscribe to or raise the event. It is also easy to misread OnResize as calling the event machinery.

I am renaming the method to ResizeSlideBar rather than marking it with the new modifier. Using new would silence the warning but still leave one name with two meanings, which keeps the confusion. A name that says what the method does, laying out the slide bar, removes the clash completely. The method is private, so no outside caller depends on its name. Inside the class, every call site must switch to the new name, and that includes the constructor and OnResize. Two comments refer to the method by name: the one about double buffering in the constructor and the one in OnResize. Both should be updated too, or they will point at the event instead.

Nothing in the logic changes, so behaviour should match today's. A test should check three things. The control builds without the hiding warning. The labels resize correctly when Value, Orientation or the colours change. A handler attached to the control's Resize event from outside still fires when the control is resized.